The file helper class can read and query files but has no way to write raw bytes. Code that produces binary data must reach for System.IO itself. A byte array should be writable to a file through the same helper, replacing any existing file.

The helper already wraps file access for the rest of the program; the image loader, for example, reads through Globals.Files, which is probably this class. Writing binary data has no counterpart, so I am adding a public Sub that takes a full path and a byte array. I open a FileStream with FileMode.Create and FileAccess.Write so an existing file is truncated and overwritten rather than appended to. I then write the whole array from offset 0 and close the stream. This keeps the method in the same plain style as the class's other helpers instead of sending callers to System.IO directly.

I deliberately do not create missing folders. The remarks say a missing folder is an error, so callers handle that themselves. An empty array should give a zero-length file. A test should check that bytes read back match what was written. It should also check that writing shorter data over a longer file leaves only the new bytes, and that a path in a missing folder raises an error.